When browsing for a file from the file selector, path names should be resolved by running shell commands on the connected device rather than through the project object. When browsing fails, the user currently gets no sign of it. The failure should be reported to them, and the text box should keep its old value.

Right now the browse handler opens an unqualified `DeviceSession` from `configPath` and builds the `NameResolver` from `session.Project`. It then passes the session's `Serial` into `AppHost.DisplayOpenFileDialog`. I want it to use `AdbClient.DeviceSession` and give the resolver `session.ExecuteShell`, so names come from the device itself. Passing the method lets the resolver run commands without holding the whole session or project. I need to check that `NameResolver` has a constructor that takes that delegate. I also need to check that `AdbClient.DeviceSession.Open` accepts the same config path and exposes `Serial`.

The catch block calls `Dialogs2.MaskException`, which hides the error from the user. I'll switch it to `Dialogs2.ReportException` and keep `return false`, so a failure still behaves like a cancel. The null-result cancel path stays as it is. Tests should check three things. A failing `Open` should report the error and leave the text unchanged. Cancelling should leave the path unchanged. The resolver should be driven through the shell callback.